A driver camera placed with a non-zero starting rotation does not hold that pose on its first frame, because its starting pitch and yaw get counted twice. A camera should start exactly where it is placed, plus only its car's default angle. A test should prove this.

In Start, DriverCamera saves transform.localEulerAngles as initialRotation. It also seeds the touch offsets v and h from those same x and y angles. Update adds the offsets on top of initialRotation, so any placed rotation is applied twice. The zeroed cameras in the existing test hid this. I want v and h to start at zero so they hold only the touch drag. Separately, Screen.dpi can be 0, which would wreck the drag fraction. Since dpi cancels out, any non-zero fallback works. The tilt angle should also always be in degrees, not only when a clamp limit is set.

For the test, I enable a second car and its camera, driverCameras[1], with localEulerAngles (5, 10, 0). After one 0.02 s frame I assert x is 5 and y is 10 plus carCameraScript.defaultAngle, within 3 places. I also drop the explicit Input.acceleration setup, which probably only covered for the radian mix-up. I still need to check that the rotation assertions further on hold without it.